The second argument to `RaycastAll` is called `rayDirection`, but the engine treats it as the end point of a segment. Callers who trust the name pass a direction vector and get wrong or missing hits. The parameter should be named for what it is, on both the abstract `PhysicsEngine` declaration and the simple engine, so the public API matches its behaviour.

Today `SimplePhysicsEngine.RaycastAll` transforms `raySourcePosition` and `rayDirection` into each collider's local space. It builds a ray from `from` toward `to - from` and accepts an intersection only when `t <= 1`. The hit point is `raySourcePosition + (rayDirection - raySourcePosition) * t`. So the second argument is plainly an end position, and the doc comment already has to say "the end point rayDirection". The cause is naming, not math. I could instead change the behaviour to match the name by treating the argument as a direction and dropping the `t <= 1` bound, but that would silently change results for every existing caller that already passes an end point. Renaming to `rayEndPosition` keeps behaviour identical.

The abstract signature in `PhysicsEngine` has to be renamed too, so override parameter names stay consistent and named-argument callers see one name. Any caller using `rayDirection:` as a named argument probably needs a look, as do any other overrides. A test should pin down that a box beyond the end point is not hit, and that a ray starting inside a box reports a hit at its source.